The records-selection form still branches on the selection mode through an enum nested inside the production-mode configuration structure (smAccessDB, smExcelFile, smASCIIFile). The other dialogs working on the same configuration are being moved onto a single shared selection-mode enum with short member names, and this form should not be the odd one out. The grid filling and the record colouring for Access, Excel and ASCII sources should compare iSelectionMode against that one shared enum. They should behave exactly as they do now, so there is one name for each mode across the project.

In frmRecordsSelection, two Select Case blocks switch on m_ProductionModeConfig.iSelectionMode. The first fills the data table and grid from an Access query, an Excel worksheet or an ASCII file. The second is SetRecordsColor, which splits the stored free-selection record lists and colours the matching rows. Both compare against CommonStructure.ProductionModeConfiguration.eSelectionMode members. Meanwhile frmFieldSelection, frmCurrentSelectionMode and the semi-automated configuration form are being moved onto CommonStructure.SelectionModeEnum, which has members Access, Excel and ASCII. That leaves several enums describing one field, and this form is one of the places still using the old nested one.

So I point each Case label at SelectionModeEnum.Access, .Excel and .ASCII. The branch bodies stay as they are. One could argue for keeping the nested eSelectionMode as an alias, but a second enum on the same field is exactly what is causing confusion. The real risk is numeric. If the old smAccessDB, smExcelFile and smASCIIFile values differed from the new members, then a stored iSelectionMode would silently fall through every case, leaving the grid empty and the rows uncoloured. I still need to check the underlying values against the saved configuration format and against what frmCurrentSelectionMode writes in btnOk_Click. Once nothing references the nested enum, it can probably be removed, but I need to search the whole project for remaining uses of eSelectionMode first.

A test should load a configuration whose iSelectionMode is written by frmCurrentSelectionMode for each of Access, Excel and ASCII. It should then assert that the matching branch runs: the grid is populated, and SetRecordsColor marks the rows named in strAccessFreeSelectionRecords, strExcelFreeSelectionRecords or strASCIIFreeSelectionRecords. It should also cover an empty setting, where every row keeps the default colour.